On the handheld stock-transfer form, scanning or typing an expiry date with non-numeric characters crashes the form instead of being rejected as an invalid date. Even when the date check does fail, the handler only moves focus back to the parameter box and then keeps going with the rest of its processing. A dropped connection during the unplanned EAN transfer call also surfaces as an unhandled error. Bad dates should be refused quietly, and a lost signal should produce a clear message, so warehouse operators do not lose the form mid-scan.

IsExpiraceDate takes the date parameter in three places: two nested branches and one plain six-character path. Each one cuts out a two-digit year, month and day. It prefixes the year with "20" and converts all three with System.Convert.ToInt32. Any non-digit in those positions makes Convert throw a FormatException. The method then never returns false; the exception escapes into the scanner or button handler. A validation method that is meant to answer yes or no ends up killing the form on exactly the bad input it exists to catch.

I will switch each conversion to int.TryParse with an inline out variable. On failure the value becomes 0. The month test already requires iMesic > 0 and iMesic < 13, so a non-numeric month is rejected by logic that exists today. For year and day I am relying on the rest of the check to reject 0, which is what the sibling form's comment states too. I still want to read the remaining comparisons in this method to confirm that a zero day or year cannot slip through. I'll add the same one-line note to the method's summary, so the reliance on 0 is written down. I'm choosing this over wrapping the whole method in try/catch because it keeps the existing validation path as the single place that decides. It also matches what the other forms in this project are getting. The inline out declaration needs C# 7, so the project's language version is worth a quick check. The Substring calls still assume at least six characters. I should confirm the callers guarantee that length, because TryParse does nothing for a short string.

In the scanner path, when IsExpiraceDate returns false, the code focuses tbxParametr and then falls through to whatever follows in that handler. Adding a return right after the focus stops processing a date that was just rejected. The sibling forms get the same early return after their error beep and message.

The confirm path calls eanKusWS.WebServicesEAN.BHT_Presun_Zbozi_EAN_Neplan_V2 with volba 4 in two branches. One runs when IsExpiraceDate succeeds, the other when no date check applies. Neither branch guards against a failed web service call. On a handheld that is losing Wi-Fi, that is the common failure. I'll wrap both calls in try/catch. The catch shows the exception message, then the same "Nelze otevřít dialog složit zásilku, protože není signál!!" box titled "CHYBA SPOJENÍ" that the sibling forms use, and then returns. The wording mentions a different dialog, but keeping one identical text across forms is better than inventing a new one now. Returning is important: after a failure the ref outputs, errNum included, may hold stale or default values. The code must not go on to the errNum check or act on them. A shared helper for the call would be cleaner, but the other forms inline the same try/catch. Staying consistent keeps this change small and easy to review.

Edge cases: a date like "2A0101" must now return false, not throw. A year field such as "-1" gives "20-1", which fails to parse and becomes 0. A valid date must behave exactly as before, because TryParse yields the same integer that Convert did.

Tests should pin down four things. IsExpiraceDate returns false without throwing for non-numeric year, month and day, in each of the three branches. A rejected date in the scanner handler leaves focus on tbxParametr and stops there. A web service exception in either confirm branch shows both messages and returns before errNum is read. Valid dates are still accepted unchanged.